The player account editor has no way to save edits back to the server. An admin can change a player's fields, but nothing in the editor writes them back, and there is no success feedback. When a new player is loaded, the previous player's sanctions state stays around until the new data arrives, so it can drive buttons for the wrong player. Admins also need to see clearly when they lack the edit-accounts permission. Saving should show progress, confirm success by player name, and be unavailable to read-only users.

Today the editor's FieldValue getter builds a PlayerAccount from the form, and its setter fills the form from an account. The setter resets reveal state and refreshes the donor panel for the new uuid. It does not clear `_sanctions`, though. Until the fetch for the new player finishes, whatever the old player's sanctions list held is still what the penalty buttons read. So the setter has to start `_sanctions` fresh before anything else. FieldValue is also declared nullable, but the getter always produces an account. Making it non-null lets the save path use it without null checks.

For saving, I'll add an `OnSaveChanges` handler. It shows a `LoadingPopup` through `PopupVisualizer`, reads FieldValue, and awaits `AccountDatabase.UpdateAccount`. On a true result it raises a success toast via `AdminUi.Toast`, using the display name or "Player" when the name is empty. The popup is dismissed in a finally block so a thrown exception doesn't leave it stuck on screen. I'm leaving failure messaging to `UpdateAccount` itself, which probably reports its own errors. That needs a look.

Read-only users get a `ReadOnlyVisibility` property driven by `AuthManager.CurentUser.SystemPermissions.EditAccounts`. The XAML can bind it to show a note and grey out Apply Changes, rather than hiding the editor. The markup needs that button and note wired to the handler and the binding. A test should check that loading a second account clears the sanctions state, and that the popup closes even when the update throws.